The weather station device class no longer builds. The shared enums it relies on (luminosity thresholds, weather station states, speed and temperature units, field bus message types and basic device types) now use a new member naming scheme, and this class still refers to the old upper-case names. Sibling device classes are being moved over in the same way. This class should use the current names everywhere while keeping its behaviour exactly as it is: the same lux thresholds, the same merging of states, the same unit conversion, the same metadata fallbacks, the same alarm notifications and the same published device type.

The weather station class refers to shared enums in many places. ReadMetadataValues falls back to TemperatureUnits.CELSIUS and SpeedUnits.METERS_SECOND when parsing fails. Two threshold routines turn a lux value into a LuminosityThresholdState. The weather state builder starts from DARK and applies the day/night and below-500 lux rules. FilterWeatherStationState merges WeatherStationState members into a few coarser ids. The speed getter switches on METERS_SECOND and KILOMETERS_HOUR. The wind and frost alarm handlers fire with FieldBusMessageType.INDICATION, and the properties are built with BasicType.WEATHERSTATION. All of these member names are gone from the enum definitions, so none of these references compile.

The sibling classes already show the target names. The wind speed sensor uses SpeedUnits.MS and Kmh, and its BasicType is now WindSpeedSensor. The luminosity sensor maps its bands to FullSun, PartiallyCloudy, Cloudy, Rain, SunlightRoom, NeonLighting, ChandelierLighting, LightBulb and Dark, using the same thresholds this class uses. So the mapping for this class is clear: DAYLIGHT becomes FullSun, INDIRECT_SUN becomes PartiallyCloudy, SUN_REFLECTION becomes Cloudy, SERVICEROOM becomes Rain, CORRIDOR becomes SunlightRoom, OFFICE becomes NeonLighting, LEISUREROOM becomes ChandelierLighting, NIGHTHOUR becomes LightBulb and DARK becomes Dark. The rain variants take a Rain suffix, so SERVICEROOM_RAIN turns into the awkward but consistent RainRain. For the rest, CELSIUS becomes Celsius, INDICATION becomes Period and WEATHERSTATION becomes WeatherStation.

I am doing a straight rename and not reworking the logic. The thresholds, the else-if chains, the switch groupings and the fallthrough defaults all stay as they are. Any restructuring, such as collapsing the two near-duplicate threshold routines, would mix a behaviour risk into what should be a mechanical update. That can wait for its own change. I am also leaving the comments that still mention the old names, such as "DAYLIGHT", "OFFICE" and "SUN_REFLECTION". They still describe the logic correctly, and they can be reworded separately.

The one real risk is numeric. FilterWeatherStationState returns (Int32) casts, and callers or stored data probably depend on those integers. If the renamed enums also changed their underlying values or their order, the ids would silently shift. I need to check that the new WeatherStationState and LuminosityThresholdState members keep the same numeric values in the same positions. I also need to confirm that Period really takes the place of INDICATION and is not a different kind of bus message. The RGB light moving from NormalAttributValue to Command suggests the whole enum was remapped, so that is worth verifying rather than assuming.

Some edge cases must survive the rename. NaN and values below 30 fall through to Dark in the full table. In the day branch, negative values and NaN fail the 0 to 500 checks and go to the above-500 table, which ends in NeonLighting. The speed switch keeps Kmh sharing the default branch, so unknown units still multiply by 3.6. The metadata catch block still resets every setting, not just the one that failed. Other callers of these enums elsewhere in the project also need a look, since anything that still uses the old names will fail to build the same way.

Tests should pin the exact boundaries of each band: 90000, 70000, 25000, 3750, 800, 500, 200 and 30, with NaN going to Dark. They should check that the night override gives Dark and that each input state merges to the right coarse id, including CloudyRain staying on its own. They should cover 5 m/s giving 18 in km/h and the Celsius and MS fallbacks after a parse failure. They should confirm that both alarms fire with Period even when the state is unchanged, and that the published properties carry BasicType.WeatherStation.